When the quantity dialog returns a value for an estimated port laytime, nothing records it. The estimation should take a lumpsum quantity when one is chosen, and the cargo quantity otherwise, so that the estimated laytime is worked out from the quantity the user entered.

The estimation view model holds the voyage sheet and the port whose laytime is being estimated. It has no way to take the two optional quantities the dialog hands back. The port's laytime now carries an Estimation part, with EstimationCargoQuantity, CargoLumpsumQuantity and the IsCargoLumpsumQuantity switch. I'll write into that and then call Recalculate. This mirrors what the operation view model does with its order quantities. I considered letting the caller set the fields directly, but keeping it here means the recalculation always follows.

A lumpsum value wins and turns the flag on. Without one, the flag goes off and the cargo quantity is stored if it is given. If neither is given, only the flag changes and the stored cargo quantity stays as it was. When the port, its laytime or its estimation is missing, the method returns without doing anything. Tests should cover all three cases and the missing-port case, and check that the recalculation happens.